Several main-window behaviours go wrong, and the tests do not cover them. If a forced reload starts while the first pages are still arriving, the older load keeps adding pages beside the new one, so the list can show stale or duplicated contacts. When the server is unreachable at startup, accepting the settings dialog should load the contacts once the server is up. Moving from one contact to another should dispose the old detail rows and their bold fonts. If a remembered login is refused and the user cancels, nothing should load and no login window should remain open.

Today `LoadAllContacts(forceLoad)` clears `_allcontacts` and `_displayedContacts`, sets `_loadedAll` to false and queues a thread-pool loop. That loop calls `DoLoadContactsByPage(page)` while `!_loadedAll && !_connectionIssue`. Nothing ties the loop to the load that started it. If a forced reload arrives while an earlier loop is still running, the reload puts `_loadedAll` back to false, so the old loop keeps going. Both loops then add pages to the lists the reload just emptied. The reload test's data has 120 contacts, and in that case the count can end up above 120.

A plain "cancelled" bool will not work, because the next load clears it and the old loop sees it cleared. I'll use a counter, `_loadNumber`. Each forced load increments it, and each loop captures the value it started with. The loop condition also requires `loadNumber == _loadNumber`. `DoLoadContactsByPage` takes the load number too, and `LoadContactsByPage` passes it the current one, so a page that an old load has already requested is dropped when it comes back after the reload. The same check has to cover the old load's final empty page. If it could set `_loadedAll`, it would end the new load early. So a stale result should change nothing at all, and I need to confirm that inside `DoLoadContactsByPage`.

The login path needs a look as well. A cancelled login sets `_connectionIssue`, which ends the page loop. The retries inside `DoLoadContactsByPage` also have to stop on that flag. Otherwise a remembered but wrong password asks again after the user cancels. I'll turn `CancelledLoginLoadsNothing` into a theory over `remembered` false and true, with `Settings.Default.Password` set to "wrong". It will assert that the list is empty and that no `frmLogin` is left in `Application.OpenForms`.

Two more behaviours get tests here. The production side of each still needs checking. First, the connection-failure test will go on to start a server on the port from `GDATA_BASE_URL`, answer `frmSettings` with OK and click `btnSettings`. It then pumps until the count reads "8 contacts" and `picWait1` is hidden. For that to pass, accepting settings probably has to clear `_connectionIssue` and force a load. Second, the contact-detail test will collect the rows in `scrollArea` tagged with `Organization`, plus the phone rows, and keep a phone row's bold font. It then selects "Catherine Bell" and asserts that every old row is disposed and that `bold.GetHeight()` throws `ArgumentException`. That test needs `System.Drawing` and `Google.GData.Extensions` in the usings.

The reload test can't use `Session.Show()`, because I have to hook `lblContactCount.TextChanged` before the window loads anything. So I'll construct `frmMain` directly and subscribe. When the text first reads "50 contacts", I'll `BeginInvoke` `LoadAllContacts(true)` once. Then I call `Show()` and pump until the reload has happened and the count is "120 contacts". If a stale load were still running it would only show up later, so the test keeps pumping for another 500 milliseconds before asserting the count and the list contents.

One edge case is the hook firing more than once. The `reloaded` guard makes sure only the first "50 contacts" triggers a reload; without it the new load would also reach 50 and set off another reload. The counter is read from worker threads without locking. Each loop only compares it for equality, and a value read slightly late costs at most one extra page request. Even that late page is discarded as long as the check inside `DoLoadContactsByPage` runs when the page is added, not only when it is requested.